DBCoach, the in-memory store that DataCoach fills from local files and then asks which server records are new, reports the wrong records. Adding records as plain objects, one at a time or as an untyped list, does not reliably reach the typed store. The comparison treats records with nullable value-type properties (such as a set EffectiveDate) as changed even when they are identical. It also misses changes to string properties such as Remark. Only records that actually differ should come back as new.

There are two separate faults: records loaded as objects do not land properly, and the comparison gets both nullable properties and strings wrong. In the non-generic Add, when the runtime type already has an entry, the update callback pushes the raw object straight into the existing collection and skips the generic Add path. I want that path to dispatch to Add<T> with the value's runtime type, by finding the generic method definition named Add and closing it over value.GetType(). Then objects added this way go through the same code as typed adds. AddListObject has a similar problem. It closes AddList<T> over the first element's type but still passes the untyped sequence, which cannot bind to an IEnumerable<T> parameter. I'll run the materialized array through Enumerable.Cast<T> first. As the existing comment says, a mixed sequence still fails when the method is invoked, because Enumerable.Cast<T> is deferred.

In the comparison, a boxed Nullable<T> reports its underlying type from GetType(). So for a DateTime? property the check that PropertyType equals value.GetType() never holds, and the records are judged unequal. I'll compare against Nullable.GetUnderlyingType(PropertyType), falling back to PropertyType. Whether a null on one side is handled before this point still needs a look. Strings currently fall into the recursive CompareObjects branch. A string has no read/write properties, so any two strings probably compare equal. I'll compare strings by value and keep recursion for other reference types.

The test should use a PK selector on TemplateID. It should add one record through Add(object) with an EffectiveDate and one through AddListObject, then pass an identical first record and a second record with a changed Remark. Only ID 2 should come back as new.